Code in the FenroNor.PlantToolsCommon namespace reaches its localized strings through a long self-qualified path, PlantToolsCommon.Resources.PlantToolsCommon.…, repeated in the settings load/save error handling and in the find-and-replace dialog's Localize method. That path depends on the bare name "PlantToolsCommon" resolving to the namespace. Anything else with that name visible there could break the build or point the lookups at the wrong thing. Please make these lookups resolve the same resources regardless, in every file that uses the pattern. Exception messages, argument names and UI captions must stay exactly as they are.

The settings code rejects an empty fileName with an ArgumentException whose message is NullOrEmptyParameter. When loading, it turns IOException, SecurityException and InvalidOperationException into a SettingsException built with string.Format from Msg_SetupFileNotFound, Msg_OpenPermissionRequired or Msg_InvalidSetupFile. When saving, it maps SecurityException and UnauthorizedAccessException to Msg_SavePermissionRequired, and InvalidOperationException and IOException to Msg_ErrorDuringFileSaving. Each of these reads goes through PlantToolsCommon.Resources.PlantToolsCommon. Inside namespace FenroNor.PlantToolsCommon, the leading "PlantToolsCommon" only reaches the namespace because lookup climbs to FenroNor and finds it there. That makes it fragile. A type or nested namespace named PlantToolsCommon closer in scope would capture the name first, and the resource reference would then fail to compile or bind to something else.

The code is already inside FenroNor.PlantToolsCommon, so writing Resources.PlantToolsCommon.… resolves to FenroNor.PlantToolsCommon.Resources directly. It no longer depends on how the outer segment resolves. I prefer this to a fully qualified global::FenroNor.PlantToolsCommon.Resources path, which would be noisier at every call site, and to a using alias, which adds another name to keep in sync. The code already implies the resources sit under the current namespace, so the shortest relative form fits.

This is not specific to one file. The find-and-replace form's Localize method repeats the same prefix for about twenty captions: Text, tab pages, labels, checkboxes and the buttons from m_findNextBtn through m_replaceCancelBtn. It gets the same treatment, and other files in the namespace probably use the prefix too, so I'll search the whole project for it. One edge case is any file that declares a nested namespace or type named Resources. There the relative form could bind differently, and I still need to check that no such declaration exists.

Behaviour should not change. A test should confirm that an empty fileName still throws ArgumentException with parameter name "fileName" and the same message. Each mapped load and save exception should still produce a SettingsException with the expected text and the original exception as the inner exception. Localize should still set the same captions. A successful build after the search is the main check.